The property-container factory methods for MySQL servers, views and triggers create a local variable only to return it on the next line, and some of those locals carry misspelled names. This adds noise for anyone reading or reviewing the factory. The MySQL branches should return the new container directly, with behaviour left exactly as it is.

In the switch on provider.ProviderType, each MySQL case builds a container, stores it in a throwaway local such as mySQLServerContaienr, mySQLViewContainer or mySQLTriggerContainer, and returns it at once. The local adds nothing, and the misspelling in the server one makes it look like a slip. I'll return new MySQLServerPropertyContainer(), new MySQLViewPropertyContainer(tableName) and new MySQLTriggerPropertyContainer(tableName) directly. The constructors and arguments stay the same, and the default branch still returns null, so callers see identical results. The trailing whitespace left after the view return is harmless, though I could trim it.

The SQLite cases use the same pattern with the oddly named sqliteViewCainer and sqliteTriggerCainer. They are the obvious next candidates, but I'm keeping this pass to the MySQL branches and will look at them, and at similar factories elsewhere, separately. No behaviour changes, so existing tests should pass as they are. If coverage exists, it should confirm that each MySQL case returns the right container type, with the view and trigger containers built with the given tableName.